The wizard button control has two problems. When it is disposed while still bound to its related tab control, it stays bound to that tab control. Its design-time placeholder layout also shows the "test1"/"test2" spacers and placeholder buttons as visible. Disposal should detach the control cleanly, and the placeholders should not appear.

In Dispose(disposing), the control already unhooks LockedChanged from _WizardButtonPrevious and the other wizard buttons. Nothing there releases the binding to _RelatedTabControl, so the tab control probably keeps references back to the disposed control and keeps raising events into it. The control already has an UnBind method. Calling this.UnBind(false) at the start of the disposing branch, guarded by a null check on _RelatedTabControl, reuses the existing teardown path instead of detaching handlers by hand. I still need to check what the false argument means and whether UnBind touches the wizard buttons that are unhooked just after it, so the order does not cause double unsubscription.

In the layout setup, spacerPage1, spacerPage2 and the three buttonPlaceholderPage WizardButtons are added to the table cells with visible debug text. I'll set them to invisible before they are added, which keeps the layout structure intact. A test should dispose a bound control and check that the tab control no longer references it. It should also check that the placeholders are hidden.